The user-group page listing PBX appearance permissions no longer builds against the current business model: it still uses older names for the appearance-group permission values and for the group audit record type, and its reference to `AuditLog` is probably ambiguous now. Separately, appearances with no explicit entry for the group are labelled "use member permissions", but they should read as Deny. Please bring the page in line so it compiles, labels unset entries as Deny, and audits permission changes against the group record type.

Today the page does three things with stale names. The grid's select handler sets `@DenyPermission` from `ePBXAppGroupPermission.Denied`. ItemDataBound treats a DBNull `Permission` as `UseMemberPermissions`. The apply handler audits each selected appearance against `CMSRecordType.UserGroup`. The other pages changing with this one use `ePBXAppUserPermission.Deny`, `eVoiceServicePermission.Deny` and `CMSRecordType.Group`, so I am adopting the same names here rather than keeping local mappings or shims.

The DBNull fallback is the one spot where behaviour changes and not just the name. A group with no row for an appearance will now be labelled Deny, matching how the voice-service and appearance pages will treat missing entries. I update the comment above it so it states that. The query still passes the deny value for filtering. I need to confirm that the stored integer for Deny matches what the SQL expects, and that nothing elsewhere depends on "use member permissions" being shown.

For `AuditLog`, the other pages add an alias to `Velrarix.CMS.Business.Audit.AuditLog`. The `Velrarix.CMS.Audit` namespace is probably in scope and clashes with it. I add the same alias here so `AuditLog.iCMSManager` resolves without writing the full name at each call. The remaining files that refer to these enums need the same sweep. A test should check three things. An appearance with no group entry renders as Deny. The filter parameter carries the Deny value. A permission change writes an audit entry with `CMSRecordType.Group` and the group ID for every selected appearance.